In the purchase registration list, a record applied to inventory is never marked as applied. Approving a record that already has anticipated inventory leaves it as approved. Applying an approved record to inventory also saves it as approved. Because the context menu only checks for approved, finalized and cancelled, applied records still offer Finalizar, Anular, Agregar Compra and Agregar Costo Logístico. Records that have reached inventory should carry the applied state, and that state should hide those editing actions. Otherwise users can change or cancel purchases whose stock has already been posted.

Several places in this form use `clsInfoRegistroCompra.Estados.Aprobado` where `Estados.Aplicado` was clearly meant. The right-click handler sets the visibility of `mnuFinalizar`, `mnuAnular`, `mnuAgregarCompra` and `mnuAgregarCostoLogistico` from a condition that excludes Finalizado, Anulado and then Aprobado twice. The duplicate term means Aplicado is never excluded, so an applied record keeps all four options. The approve routine builds its `clsInfoRegistroCompra` with a ternary on the `InventarioAnticipado` cell, but both branches yield Aprobado. When that cell is 1, the routine sets `InfoRegistroCompra.Estado` to Aprobado again right before calling `AplicarAlInventario`. The separate apply-to-inventory action has a comment saying "Aplicado" but also passes Aprobado to the constructor.

The cause is a copy of the wrong enum member, not a logic design issue. The surrounding code already states the intended meaning. The ternary only makes sense if the two branches differ, the block above the `AplicarAlInventario` call is commented as applying to inventory, and the constructor in the apply action is introduced by the word Aplicado. So I will replace the wrong member in four spots and leave the rest alone. The anticipated-inventory branch of the ternary becomes Aplicado, and the explicit assignment before `AplicarAlInventario` becomes Aplicado. The apply action's constructor becomes Aplicado, and the menu condition's second duplicate term becomes Aplicado. I am not restructuring the condition into a whitelist of editable states. The four-way exclusion is readable, and changing its shape would widen the change for no gain.

Edge cases follow from the branches. A record with `InventarioAnticipado` of 0 must still be approved as Aprobado and must keep `mnuAplicarInventario` visible. That menu's own condition requires Aprobado and a zero anticipated flag, and it stays as it is. A record with the flag set to 1 goes straight to Aplicado and never shows the apply option. Once a record is applied, the four editing options disappear. I should confirm that `AplicarAlInventario` and the persistence layer actually store the Estado carried on the info object and do not override it. I should also check any state filters or grid colouring elsewhere that key on Aprobado, so they recognise Aplicado records.

Sibling forms have similar mix-ups in `clsInfoComprasVentas.Tipos` comparisons, such as duplicated `Proforma` checks and `NotaCreditoCXC` compared against itself. Those are being corrected alongside this one, and I will keep this form's fix limited to the purchase registration states.

A test should approve a record with `InventarioAnticipado` of 1 and assert it ends in Aplicado. It should approve one with 0 and assert Aprobado. It should apply an approved record and assert Aplicado. It should then check that the context menu hides Finalizar, Anular, Agregar Compra and Agregar Costo Logístico for an Aplicado record, while Aprobado records still hide them and still show Aplicar Inventario when nothing was anticipated.